In the mapping debugger, a stepped run over the sample cannot be walked through. Before a full run, "Run Stepped" is unavailable. During a stepped run, "Next Step" cannot be clicked, so the user has no way to advance rule by rule. Stepping should work after a run. Each stop should focus the current rule in the mapping tree until the user continues. The existing client test should cover this.

Today the debugger's real run executes the stored mapping on the sample, and the client test only checks that the target document gets elements. I am making the stepped run usable. After a successful real run, biRunStepped becomes enabled, since a stepped run goes over that run's source and target documents. biMapNextStep is enabled only while Map.ExecuteStepped() runs and is disabled again afterwards, so it cannot be clicked outside a stepped run. The biMapping item also goes onto the toolbar next to biRunReal.

The test needs care. ExecuteStepped probably blocks, pumping messages while it waits for the next click. So I cannot click NextStep after biRunStepped returns. Instead a WinForms Timer ticks during the run. On each tick it records the Tag of the focused tlMapping node, skipping repeats, and performs a click on biMapNextStep. It stops once the stepped run returns. Tags may be a MappingRule or a MappingRuleSet, so I read Target from either. The test should pin down the stop order BGM, DE_1225, DE_1004 and that the target still ends with 2 root elements. Timing-based clicks could repeat one focus, which is why duplicates are skipped.